The map editor's four selection tools (select, toggle-select, add-select, remove-select) are built from a toolbar control class called SignalLabelControl. That name says nothing about selection and misleads anyone reading the toolbar code. Rename the class so it describes what it does. Behaviour and appearance must not change.

Today MapEditor builds selectTool, toggleSelectTool, addSelectTool and removeSelectTool as ToolbarIcons.SignalLabelControl. Each one is placed 24 units below the previous one and gets a different LevelStatus: Single, Toggle, On and Off. Each is then added to toolPanel and to firstCategory. The class keeps a status, picks its sprite through GetSpriteId(initialStatus), and derives from ScoreControlBase. Nothing in it has to do with signals or labels, so the name is the whole problem. I'll rename the class and its constructor to SelectionControl inside ToolbarIcons and point the four constructions in MapEditor at the new name. Positions, statuses and panel wiring stay exactly as they are.

I could have left the class alone and only added comments at the MapEditor call sites, but the wrong name would still confuse anyone who reads ToolbarIcons. Renaming at the source is cleaner. The fields in MapEditor may be declared with the old type, so I need to look at those declarations and search the whole project for any remaining SignalLabelControl uses. If one is missed, the build breaks. No behaviour changes, so a successful build plus a quick check that the four tools still show and switch state is enough.